The curve editor has no test for how clicks on a key of an on/off curve behave. A single click should only select the key and leave the curve's values alone. Two quick clicks on the key's horizontal handle should flip its value. Without a test, either of these could break without anyone noticing.

The existing tests, such as the undo/redo test for curve keys, build their setup through console "click" commands. I can reuse that approach here. I find the Switch filter by searching the filters data source for the AutoWalkFilter type. I add it through the Rack's Add dropdown, then wait with Scene.Until until Filter.CurrentlyPreprocessing is false, because the curve has to exist before anything can be clicked. I then take curves[0] of the actor's first filter. I snapshot the key values as a comma-joined string, since comparing strings is simpler than comparing each key.

The test needs to check three things. A click on KeyFrame(Clone)[2] alone leaves the values unchanged. After a pause through Scene.Frames(2, 200), which should be long enough that the next click counts as a fresh one, a single click on the key's HorizontalHandle also leaves the values unchanged. A second click on the handle straight away counts as a double click, and the values must now differ. The pause matters: without it, the first handle click could pair with the earlier click and be read as a double click. I am only adding a test and changing no production code.